In the mini profile code, the indices used to preselect entries in the stat dropdown and the game-stat dropdown are held in locals called `value` and `value2`. The boolean returned by the profile save request is held in `b`. These names say nothing about what they hold. The clash with the dropdowns' own `value` property makes the preselection logic easy to misread. The ask is to give these locals descriptive names without changing behaviour, so the dropdown and save code is clearer to maintain.

The stat setup builds `ddList` and `dd2List`. When `isGameRoom()` returns a handle, it scans both lists and records the last matching index, which is then assigned to `statDropdown.value` and `gameStatDropdown.value`. The two indices live in locals named `value` and `value2`. Because the assignment reads `statDropdown.value = value`, it looks like a tautology at a glance. The existing comment also has to explain that `value2` comes from `dd2List`, whose indices differ from `ddList`. I'll rename them `statIndex` and `gameStatIndex` so each name says which dropdown and which list it belongs to. In the save path, the return of `profileSave` is stored in `b` and checked with `!b` before hiding the wait modal and going to the error scene. Naming it `sent` matches the comment that a false return means the request was not sent.

This is a pure rename. I'm not touching the loop bounds, the equality check against `statHandle`, the "last match wins" behaviour, the 0 default, or the `gameStatDropdown != null` guard. I could have merged the two index searches into a helper, but that would widen the change beyond readability. The separate lists are exactly why two indices exist, so keeping them apart and well named is the honest shape. The comment mentioning `value2` has to be updated to say `gameStatIndex`, or it goes stale.

All of these locals are method-scoped, so nothing outside should reference them. I'll still check that no other use of `value`, `value2` or `b` in the same methods was missed. A test would check two cases. In a game room, both dropdowns preselect the room's game at the correct, possibly different, indices. Outside a room, both stay at index 0. A failed `profileSave` should still route to the error scene with 11007.